The serial decoding tile test stops the capture engine before it runs. That stop was a workaround for flakiness that really comes from elsewhere, and it means the test no longer matches what users do. The test should run against a live capture session, as in normal use, and still pass reliably.

Right now the serial decoding tile test resolves CaptureSession and calls Engine.Stop() before it calls StartNew and FinishEditing on SerialDecodingModel. The comment says this is so the sheet is not rebuilt under the test by each new buffer. I doubt that rebuilding was the real cause of the trouble. More likely, finalizers for widgets left behind by earlier tests run in the middle of building the window and searching it. That makes lookups fail at random. Stopping capture only made the window quieter, so the failure showed up less often.

I am putting the fix into MainWindowRun.Run. Before StartProgram, it calls GC.Collect and then GC.WaitForPendingFinalizers, so leftover widgets are finalized before the new window exists. This helps every test that uses Run, not only this one. Because of that, I can drop the engine stop and the CaptureSession using directive. The test should now pin down that the tile works while capture keeps running. If it still turns out to be flaky, that points back to the rebuild-per-buffer issue, and I will look into that.